Running the device view on a group item from items.xml does not reliably show the group's Size as its current value next to its default. A resized group should be clearly distinguishable from one left at its default, as other properties already are.

For items.xml, the tests for the device view already check the value and default columns on several items. Ellipse_1 has its Width checked as 60 against 60, and HMI_2 has UserVersion checked with a range. Groups have no such check. Size is a compound value, so it probably does not go through the same formatting path as a plain number like Width. Whatever the rendering code currently does with it, I want the line for a group to read Size, then the current value, then the default. Each should print as width, comma, height. Nothing should trail them: no range column, unlike UserVersion.

The test should cover two cases. Group_1 sits at its default, so it should read 60, 30 for both value and default. Group_2 has been resized, so it should read 120, 80 against a default of 60, 30. That pair separates a real current value from one that merely echoes the default. The pattern ends with optional spaces and then a newline, which ensures no extra column follows.